The invoice form no longer builds against the current business layer. Enum members and setting categories it relies on have been renamed or regrouped, including transaction types, container and line item types, booking channels, invoice types, meta categories, and transaction request and action types. We want the form to compile again and keep its present behaviour. That covers labelling captures in the payments tree, marking rooms on check-out, refusing to cancel or delete channel-rate bookings, form titles, and when the card payment action button appears. The other client screens are being moved to the same names at the same time.

The form uses business-layer names that no longer exist in their current form. The payments tree renames an Authorization node to "Payment Capture" when its child is a Capture. The payment action logic also keys on Capture, together with a non-empty CreditCardTransactionId. Check-out walks lodging containers through ContainerType.Room and checks for Subscription line items. Cancel and delete refuse BB bookings and test against Pms. The title switch and the delete prompt use InvoiceType.Booking. The card rules read CreditCardQuickbooksEnabled from MetaCategory.CreditCards. The other client files moving with this one show the same pattern. InvoiceStatus.WaitListed becomes WaitList, the payment statuses become PaymentFull, PaymentNone and PaymentPartial, and several settings fold into MetaCategory.PropertySettings. So the business enums really have changed, and every client consumer needs to follow them.

I map each old member onto the one the business layer now uses for the same concept. A completed card charge is TransactionType.Payment, so both capture checks and the tree labelling use Payment. The lodging container type is Lodging and the room line item is LineItem.LineItemType.Room. The channel-rate booking that must never be cancelled or deleted is ReservationBookedOn.EvdaRiaNetRate, which fits the message the code already shows, CannotCancelEvdaRiaMessage. The in-house channel is spelled PMS, and the invoice type is Reservation. The credit card setting now lives under PropertySettings, which matches how the other files read their card acceptance flags. For the void of an authorization, I use TransactionRequestType.CreditCardHold and TransactionActionType.Edit.

Some of these are more than spelling, and I need to check each one against the enum definitions before relying on it. The child scan that decides whether a refund or void already hangs off the selected transaction changes its filter from Pending/OutstandingBalance to Success/Begin. That changes which children count, so I want to confirm that the business layer records an existing refund or void in that state. If it doesn't, the button could appear when it shouldn't. The same goes for CreditCardHold and Edit on the void path: they should select the same dialog mode the old pair did.

I fully qualify ContainerType as Norvedex.Pms.Business.Container.ContainerType. The bare Container name probably clashes with another Container type in this form. Another file deals with the same clash through a using alias, but I'd rather not add an alias here for a single use. I keep the logic itself as it is, including the ordering the comments describe. Rooms are still marked dirty before the permission and lock checks, and a channel-rate booking still leaves shouldDelete false even when warnings are suppressed. Some comments still say "BB" and could be updated to match. The rest of the client has to move as well: the occupancy map, the reservation editor and the main form's toolbar tags. Their changes are being made alongside this one, and the further files still need a look so nothing keeps the old names.

There are edge cases to check. A capture node whose CreditCardTransactionId is empty must still not get the capture action. In the tree, only an Authorization parent with a Payment child should get the "Payment Capture" label. A container that is neither a lodging package nor of type Lodging must be skipped on check-out. A room line item without a ProductID must be ignored.

Tests should confirm the following. An EvdaRiaNetRate invoice shows the cannot-cancel error and is never deleted, even with warnings suppressed. A booking that is neither EvdaRiaNetRate nor PMS gets the online-channel warning on cancel. A Reservation invoice gets the reservation title and the delete prompt. The payment action button appears only when the card setting is on and the transaction qualifies, and it stays hidden when a matching refund or void child exists.